The device file-copy code uses hard-coded magic numbers: a literal -1 for a failed file-find handle, and a fixed read count that is not tied to the buffer's real size. If the buffer size ever changes, reads can fail or under-use the buffer. The code should stay correct on its own.

When the size of a device file is looked up, the result of CeFindFirstFile is compared against a bare -1. The meaning of that -1 is only explained by the comment above it. I want to compare against a named invalid-handle value on CeFileManager instead. If that constant does not exist yet, it has to be added with the value -1 so the behaviour stays the same.

The copy loop is the more important fix. It calls fs.Read(buffer, 0, 400096) with a literal count, so the loop only works while the buffer is at least that long. If the buffer were smaller, Read would throw an argument exception; if it were larger, part of it would go unused. Passing buffer.Length ties the count to whatever the buffer really is. A test should copy a file larger than one buffer and check the full byte count arrives, and should check that a missing device path leaves fileSize at 0.